The component-removal routine in BelraTro runs a series of cmd commands against the mounted image. Each command takes ownership of matching folders and files under winsxs and the manifests folder and then deletes them. Right now these commands can overlap. The next command is launched while the previous one is still walking the tree with SetACL and RD or DEL. Because of this, removals are unreliable and later steps can run against a half-cleaned image. Each removal step should finish completely before the next one begins, so the image ends up in a predictable state.

Each removal block reuses a single Process object, Remove_Process, with cmd as the shell. It sets StartInfo.Arguments to a "/C FOR /F ..." loop and calls Start. One kind of loop lists matching directories with DIR /A:D /B /S piped through findstr. Another lists matching files with WHERE /r. For every match, the loop runs SetACL.exe twice, once to set the owner to the Administrators SID and once to grant full control, and then runs RD /S /Q or DEL /F /Q /A:A. Right after Start, the code changes folder_Removed, rewrites Arguments and calls Start again. Nothing waits between these launches.

That is the root of the problem. Process.Start returns as soon as cmd has been spawned, and these loops take real time because SetACL runs recursively over winsxs. Several cmd instances therefore end up running at the same time. A winsxs directory pass and a Manifests file pass for one component can race each other. A later step can also run before the files it depends on are gone. Whatever step follows the method is probably exposed too, for example unmounting or committing the image, if that happens after this method returns, which still needs a look at the caller. I'd also like to know whether Start on a Process that is still running behaves the way anyone meant here. The intent is clearly sequential, and the code simply never says so.

The minimal fix is to call Remove_Process.WaitForExit() right after each Start in the file-system steps. I can see one for the winsxs directory sweep, one for the Manifests file sweep, and their repeats for later components. There is also the Manifests sweep that comes just before the "Program Files\\Common Files\\Microsoft Shared\\Ink" step. I considered a helper that sets the arguments, starts the process and waits. It would remove some repetition, but it would mean reshaping a long method full of near-identical blocks. For now I only want the ordering guarantee.

WaitForExit with no timeout blocks until cmd finishes. If SetACL or RD ever hangs, on a locked file for example, the tool hangs with it. Today that failure is hidden because nothing waits at all. I'm accepting this for now. A timeout would just let the race come back in a quieter form. I'm not checking ExitCode either. The FOR loop chains commands with "&", so cmd's exit code reflects little more than the last command, and a zero wouldn't prove that anything was actually removed. If the pipeline finds no matches, the loop does nothing and exits quickly, so waiting costs very little in that case.

The registry steps, the ones whose paths start with HKLM\\WR8_Software and that the code notes are not under the mount folder, probably start processes the same way. I still need to check whether they also lack a wait. The steps past the Ink folder need the same check. If any of them fires off a process and moves on, it has the same ordering bug. All the waits should be in place before I consider the method sequential.

For a test, I'd mount a sample image, or a fake directory tree shaped like winsxs and winsxs\\Manifests with names containing the component string, and run the routine. Once it returns, no cmd or SetACL process started by it should still be alive. Every matching directory and archive-attributed file should be gone. Non-matching entries should be untouched. I'd also run it where the component has no matches at all, to confirm that the waits return promptly and the method completes.